The fragment presentation attribute on AccountView gives its enter and exit animations as raw integer IDs. These IDs are unreadable, and they break silently whenever Android regenerates the resource table. The view should refer to its animations by resource name, so the transitions stay correct and easy to follow.

Right now AccountView's MvxFragmentPresentation attribute passes 2130771984 and 2130771985 twice, as the enter, exit, pop-enter and pop-exit animations for the frameContainer in TabsRootViewModel. Those numbers are generated resource IDs. They can shift whenever resources are added or reordered, and nothing fails at compile time when they do, so a transition could quietly point at the wrong animation. ProfileView uses the same pair. Going by the other fragments I'm updating, that pair corresponds to fade_in and fade_out.

I'll write the same four slots as Resource.Animation.fade_in, fade_out, fade_in, fade_out. Attribute arguments must be compile-time constants, and the generated Resource fields should qualify, but that still needs a build to confirm. The same cleanup runs through the slide-animation fragments and the hardcoded drawable, color and layout IDs elsewhere. A quick check should confirm that the account screen still fades in and out on both push and back navigation.